Wrapping an existing SessionMgr with the SessionMgr(ISSessionMgr) constructor makes both wrappers share one native object, so disposing either one breaks the other. Each wrapper should own its own reference to the native session manager, so that either one can be disposed independently and the other stays usable.

Today the copy constructor casts impl to SessionMgr and assigns its COM_INTERFACE straight to m_Impl. Both wrappers then hold the same runtime callable wrapper. The doc comment already warns that disposing either one disposes the other's m_Impl, which is probably because dispose releases that RCW. I want the new wrapper to get its own RCW over the same native object. I take the IUnknown for the source with GetIUnknownForObject, build a fresh typed wrapper with GetTypedObjectForIUnknown using the source's runtime type, and then release the IUnknown pointer the first call added a reference to. If the source is not a COM object, such as a managed implementation or a test fake, there is nothing to re-wrap, so I keep the same instance.

I still need to check that GetTypedObjectForIUnknown really gives back a separate RCW here and not the cached one for that IUnknown. If it returns the cached one, the sharing stays. The non-SessionMgr InvalidCastException stays as it is, and the doc comment has to describe the new behaviour. A test should create a wrapper from another one, dispose the original, and confirm the copy can still call into the session manager. It should also check the reverse order.